In the limit calculation for lat/long coordinates, two scratch positions are named `tmp` and `tmp2`. The names say nothing about what they hold, and the comment that refers to them is hard to follow. Give them descriptive names so the method reads clearly. Behaviour must not change.

The method first handles the non-geographic case and returns `linearLimit`. Otherwise it copies `start` and `end` into two `GeogPosition` objects and offsets each due east by `linearLimit / 1000` km with `GCOffsetByKM`. It then picks whichever end has the smaller absolute latitude and passes that end to `Query.GetLimitForCoordinateSystem`. The comment itself admits the offset copies don't affect the result. The generic names hide that these are the start and end shifted east, and the comment has to mention them by those names.

I'm renaming them `offsetStart` and `offsetEnd` and updating the comment to match, in the same spirit as the `temp` renames elsewhere. Removing the unused offsets would be a separate behavioural question: `GCOffsetByKM` might have side effects, and the calls should probably get a closer look first. So this stays a pure rename, and existing tests of the limit result should pass unchanged.